The Params methods that copy values between the dictionary and the parameter list, DicToParamaters and ParamatersToDic, carry a spelling mistake ("Paramaters"). They should be spelled correctly everywhere they are called, including the tests. Correct names make the code easier to search and read.

Params has two internal methods, DicToParamaters and ParamatersToDic, both misspelled. The first rebuilds Parameters from the manager's ParametersConfigs in config order. The second writes each parameter's value back into ParamsDic. They are called from the model's load, save, read and write paths and from several tests, including ParamsTests, CommandTests and ManagerTests. Both methods are internal, so renaming them with no alias is fine. A leftover caller simply fails to compile, so a project-wide search for "Paramaters" should find every use. I will also rename the local "tmp" in GetParameterValue and SetValue to "key", since the comment already calls it the key.

None of this changes behaviour. The existing ParamsTests round trip still checks the important part under the new names: the values come out as 1, 500, 0, the second parameter's Config object is the same one held by the manager, and writing 600 lands at key 60*256 and reads back through GetParameterValue.